The invoice report form has several rough edges. Totals for pieces and metres make the totals routine throw whenever the loaded table has no such columns, and the exception is hidden by the catch. Pressing "Update LR No" on the totals row opens the editor with a stale or zero invoice id. Any keystroke in the transport box, including arrows or Tab, pops up the selection list. Modal dialogs opened from this form are never released. I want totals to skip absent columns cleanly and the LR editor to do nothing on the totals row. The transport list should appear only for letters or Enter, and the dialogs should be cleaned up after use.

In the totals routine, the pieces and metres sums are guarded only by checking that `dt.Compute("Sum(IM_PCS)", "")` is non-null and non-empty. The grid column check comes afterwards, inside. When the DataTable lacks IM_PCS or IM_MTRS, Compute throws. The surrounding catch swallows it, and whatever follows in the try is skipped. The comment even admits this. The inner `dataGridView1.Columns.Contains` check suggests where the guard belongs. But the grid and the table can differ, so I'll test `dt.Columns.Contains` first in the same condition. Short-circuiting then stops Compute from ever running on a missing column. I'll rewrite the comment to say the sum is computed only when dt carries the column.

In btnUpdateLRNo_Click, GvId is set from IM_Id only when the current row is not the totals row. Otherwise it keeps its previous value, and the doc comment says that may be 0. Opening frmUpdateLRNo with a leftover id risks editing the wrong invoice or an empty one. Adding an else branch that returns early is the simplest fix. Because the return happens before the editor opens, `Update_FillGV()` and the `GvId = 0` reset don't run in that case. That seems fine: nothing changed, and GvId still holds whatever it had. I'll update the summary to say nothing opens on the totals row.

The transport key handler builds and shows frmList on every key event. Navigation keys and Tab therefore trigger the list unexpectedly. I'll return early unless the KeyValue is between 65 and 90, which are the letter keys, or the KeyCode is Keys.Return. Digits fall outside that range and will no longer open the list. That is probably acceptable for transport names, but worth confirming with users. Shift-letter combinations still pass, since KeyValue stays within the letter range.

Every ShowDialog here leaks the form: frmInvoiceType, frmUpdateLRNo and frmList. Modal forms aren't disposed on close. I'll call Dispose right after ShowDialog returns, once the results are read. For frmInvoiceType, the results come from Program.oGlobal, not the form, so disposing is safe. For frmList, `MyItem = frm.SelItem` must be read before Dispose, so I place Dispose after that line. MyItem.Text is still used after the form is gone. That is probably fine as long as the item object doesn't depend on the form, but it's worth a look. A using block would be tidier, but a plain Dispose keeps the change minimal and doesn't restructure the try blocks.

Tests should cover these cases. A DataTable without IM_PCS/IM_MTRS should fill the totals row without throwing. Clicking Update LR No on the last row should open no dialog. Arrow keys in txtTransport should not open frmList, while a letter or Enter should.